On the strategy pages with two tabs (triggered/cloud on Page_12_2_8, long/short on others), tapping the tab that is already selected flips the view to the other tab. A tab should stay chosen when it is tapped again, and tapping a tab should always show that tab's layout. Otherwise users land on the wrong list.

Right now both tap recognizers in InitializeComponent bind to the same ViewTypeCommand, and on Page_12_2_8's view model that command only does ViewType = !ViewType. The command has no idea which tab was tapped, so a tap on the active tab toggles away from it. The shades and underlines follow ViewType, so the highlight moves too. I could give each tab its own command, but the comments already describe one shared command, and the sibling pages share it as well. The smaller fix keeps that binding and adds a CommandParameter to each recognizer: false for the column-0 triggered tab and true for the column-1 cloud tab, which matches how the shades read ViewType.

The view model then becomes DelegateCommand<object> and assigns (bool)type, inside the existing try. The other view model and the long/short views need the same change, since they use the same pattern. A test should tap one tab twice and assert that ViewType still holds that tab's value.